The material editor's "load base texture" button only accepts images that an ordinary bitmap can be built from. Choosing a DDS texture, a common format for model textures, ends in the same error message as a broken file, so those textures cannot be applied to a part or a face. I want DDS files to load like any other image: the editor should show the texture's size, and the texture should land only on the chosen face after Apply. A file that is not a valid texture, even with a .dds name, should still give the error message and not crash.

Today the load handler in the material editor builds the texture as `new Texture(new Bitmap(dlg.FileName))`. GDI+ decodes only the formats it knows, and DDS is not one of them, so the Bitmap constructor throws. The handler catches ArgumentException or IOException and shows a message. A valid DDS file therefore gets the same rejection as garbage. The cause is the decoder, not the editor's flow, so the fix belongs at that single call.

I'll route the load through `Texture.FromFile(dlg.FileName)` and leave the surrounding try/catch alone. The Texture type is the one place that should understand texture containers, so format sniffing belongs there and not in the UI. The other option, checking the extension in the editor and hand-parsing DDS beside the Bitmap path, would duplicate format knowledge and still trust the file name. I still need to check that FromFile reports a bad file as ArgumentException or IOException. If it throws something else, a text file named .dds would escape the catch and crash instead of showing the message.

The edge cases that matter are a real DDS file, which must decode to the right size and pixels, and a non-texture file with a .dds name, which must fail cleanly. Ordinary image files must keep working through the same call. That probably holds, since FromFile should fall back to the bitmap decoder for them, but it is worth a look.

Testing this takes some harness work. The test helper `TestHost.Answer` stops its timer after the first modal form, so the error box that follows the file dialog would sit there. I'll let it answer every modal form it hasn't answered yet, keeping a set of handled forms. The file dialog itself is a `CommonDialog`-declared form: I fill its file-name combo box and click Open. Every other form gets recorded by type name, so the test can assert exactly which dialogs appeared. In the command-line driver, Inputs should also treat ComboBox as an input, print the name of each dialog it answers, and report the shape's base texture size or "none". That way the same scenario can be checked by hand.

The test writes a small uncompressed 32-bit DDS file, 4 by 2 and all red, plus a text file named text.dds. It selects the top face in face mode and loads the text file, expecting exactly one `MessageBoxForm`. Then it loads the real file, expecting no further dialogs and a label ending in ": 4 x 2". After Apply, the top face's base texture should have a red pixel at (3, 1), and another face should have no base texture. That pins down decoding, error handling and the per-face scope together.